The animation playback on the player and monster views should no longer silently pick a callback and a behaviour flag by default. Every caller, including the normal-attack code for both the player and monsters, needs to state them explicitly. Monster attacks should get the opposite flag value from the player's attack. Call sites that don't say which behaviour they want probably need to fail loudly rather than quietly pick one.

In the normal-attack handling, the player's swing calls PlayAnimation with anim followed by named arguments: direction, isLoop false and isConfuse computed from Confusion or Drunk. The monster's attack passes only direction after resolving the anim from attackAnimName. Both calls lean on defaults for the completion callback and for a boolean the views take. Once those defaults go away, these calls need positional values placed before the named ones. That is legal C# because the positional arguments come first.

Neither attack needs a completion callback here, since the interval logic handles timing, so both pass null. I pass false for the player and true for the monster. I'm giving the monster's attack the non-default behaviour rather than keeping a shared default, because defaults hid which caller got what. Door views only lose the callback default, and the other call sites need the same treatment. A test should check that the monster attack plays with the flag true and the player attack with it false. It should also check that direction and the confusion handling still reach the view unchanged.